When the editor starts with the modelling tools loaded, it should come up cleanly: no exceptions in the log in the first frames, and the solver controller should already have its FNE reference set. Nothing checks this today, so startup wiring gaps go unnoticed.

The modelling test fixture sets the licence URL variable, starts only the ST.dor() scene, and places the camera overhead. The names ST.dor() and ST.dpf() are unclear to me. My guess is that SolveController and the setup it needs come from the ST.dpf() scene, so I start that scene first in the constructor. Once both scenes run, several components probably touch UI references the scene builder never assigns: the axes UItext, the PlaneLevelSetup minuend and subtrahend inputs and difference labels, and the GroundGenerator timer and NumFEM. I wire those in the builder. I could add null guards inside the components instead, but that would hide a wiring gap the real scene does not have.

The new test runs three frames. It then asserts that no entry in Play.Log starts with "Exception" and that SolveController's FNE is not null. It only covers startup. Errors raised later, for example when a tool button is pressed, stay with the existing tests.